Two problems show up at the betting table when the player lacks the balance. On a table without the chip highlight, the selected chip shrinks back to normal size as soon as the pointer leaves it. A triple line pressed without hovering it first, for example by a keyboard submit, shows the "insufficient balance" refusal in the wrong box, the one chosen by whichever button was hovered last. Both need fixing and need tests.

The insufficient-balance test currently selects Chip5000, hovers and clicks a double row, and checks the refusal box and the "LIMIT EXCEEDED" message. It never turns the highlight off and never presses a line without hovering it, so neither bug is covered. In the chip code, OnPointerExit always resets the scale to 1, even when the chip is selected and there is no highlight to mark it. The group-bet handler chooses the popup side from groupBetBtn.section, which belongs to the last hovered button. With no earlier hover that reference can be null, and after a double line was hovered the side is wrong. I will make it read the pressed button's own section. In the chip code, a selected chip will keep its size on exit when showHighlight is off.

In the test, I set showHighlight to false before clicking the chip. Entering the double row moves the pointer off the chip, and I then assert the chip's x scale is still 1.2. For the triple case, I hover DoubleGrid/RowBtns/5 so the last hovered button is a double line. Then I invoke the onClick of a triple column button directly rather than using Play.Click, because that probably hovers the button first and would hide the bug. The test should show that insuffBalanceBoxR is active and insuffBalanceBox is not. The check that no bet command goes out still has to pass after this refused press.